When a tax association is added or modified successfully, the entry written to the operations log is classed as plain information, not as an operation. Anyone reviewing the log for changes users actually made misses these add and modify events, or has to sift through routine informational noise to find them. The successful add and modify events for tax associations should be logged under the operation category, matching how product and notification-group changes are being reclassified, so that audit reviews of user-made data changes are complete and consistent across modules.

Today every success path in this class calls LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.Informacion. There are four such calls. Two follow an insert: they read IdAsociacionImpuesto back from the first row of the returned table, set r.Exito, and log the serialized association. The other two follow a modification: they run when r.Exito is true and log the serialized "Antes" state next to the new AsociacionImpuesto. All four record a real change to persisted data made by the user behind the Token and Sesion, yet each is tagged as informational. That is the cause: the category passed in is wrong for what the event represents.

The fix is to pass ETipoBitacoraOperacion.Operación at these four call sites and leave everything else alone. The same reclassification is happening in the product logic, for add, modify and stock-control updates, and in the notification-group subscribe and remove paths. Keeping this class in line with them matters more than any local choice. I could add a helper that picks the category, or change a default inside LNBitacoras. But that would reclassify calls that really are informational, and it would hide the intent. A direct argument change at each success log keeps the classification visible where the event happens.

The message text and the source labels stay exactly as they are. Only the category changes, so nothing that searches the log by message breaks. I do not touch the failure branches: whatever they log keeps its current category. The two insert paths and the two modify paths look like near-duplicates, probably separate method variants. I have to change all four, or the log will still disagree with itself depending on which path ran. Before finishing, I'll search the class for any other Informacion use tied to a successful write and decide each one on its own merits, not replace them wholesale.

Other code changes alongside this one: ETipoDocumentoPOS references are moving from Factura to Venta and from Remision to Pedido elsewhere. So the entity enums are probably being reworked, and I should confirm that ETipoBitacoraOperacion.Operación exists with that exact spelling, accent included, so this compiles. Any report or screen that filters the log by category probably needs a look, since these events will now appear under operations and not under information.

A test should add a tax association through each insert path and check that the newest log entry has the operation type, and that its message still contains the serialized association with its new IdAsociacionImpuesto. Likewise, a modification through each modify path should produce an operation-type entry that holds both the before and after JSON. A failed insert or modify should produce no operation-type success entry.